The template-rendering helper class is misspelled "NVolecityEncapsulation" instead of "NVelocityEncapsulation". Every page's header and footer code calls it by that misspelled name. The class and all its callers should use the correct spelling, so the name matches the NVelocity library it wraps and is easier to find and read.

In this page's GetHeader and GetBottom, the code calls NVolecityEncapsulation.writerThisPage. It passes in the template from PublicMethodClass.RHFSHead, with 1 for the header and 2 for the footer. It also passes a context built by PublicVelocityContextClass.getHeader or getFooter. The output is then post-processed: the header falls back to CheckHeader when "container\">" is missing, and the footer strips closing tags and replaces $path with GetUrl(). None of that logic needs to change. Only the class name is wrong.

I'm fixing the spelling at its source rather than adding an alias or a wrapper with the right name, because an alias would keep both spellings around. Once the class is renamed, every caller has to change in the same step or the build breaks. That includes PayList, MyGroupPro, MemWthdraw, FinePSW, ShopCart, MyJFJL and probably more pages. A project-wide search for the old name should come back empty. The check that matters is that the project compiles and that headers and footers render exactly as before.